When an AI character attacks with fists or a bat, the fire state still calls Fire on the current weapon, as if the weapon were ranged. In the fight tutorial the bully throws punches, and they should land as blows. Only sling and throw weapons should launch a shot.

AnimStateFireAI stops the AI, turns it to the action's Target, and aims for 0.5 s. When it fires, it calls Sage.TriggerAttack and then always calls GetCurrentWeapon().Fire with the normalized direction to the target. That was fine while the state only served sling and throw. Now melee attackers like the tutorial bully go through it too. The comment I'm adding says fists and bat land their blow in TriggerAttack. So a Boxing or Bat attack would get a second, ranged-style Fire on top of that blow, or hit the wrong thing, and for melee I want only TriggerAttack.

I'll skip Fire when CurrentWeapon is E_WeaponType.Boxing or E_WeaponType.Bat, and keep the rest unchanged: the Fired flag, TriggerAttack, and the end time. I could write a separate melee state, but that would copy the stop, aim, turn and timing logic. One weapon check is smaller. I'll also update the class summary so it describes both kinds of strike. The tutorial test covers this from end to end: the bully's first blow holds time on dodge, then disrupt, the bully falls, and the story moves on. It should pin down that the melee blow happens and that nothing breaks around it.